When the AdministrationRestrictManagerToModifyGlobalParticipant setting is Y, a non-administrator can still edit a participant that is already stored as global. They just submit the form with GLOBAL_SCOPE not set to Y. The dialog should then stay read-only and the save should be refused. What counts is whether the stored participant is global, not only what the request claims.

Right now globalScope comes only from the GLOBAL_SCOPE HTTP parameter. The existing comment says that value drives both the uniqueness rules and the restriction. So the final restrict flag is the config setting, AND globalScope from the request, AND the user not being an administrator. A manager editing an existing global participant can send GLOBAL_SCOPE other than Y. The restriction then evaluates to false, and the save goes through.

For the uniqueness rules, the request value is the right input, because it says what the participant is about to become. I'll leave globalScope as it is for that purpose. I'll add a second check on the stored participant using objProcessParticipantManager.IsGlobalParticipant(intIdParticipant), and OR it into the restriction. The lookup is skipped in add mode, since nothing is stored yet. It is also skipped when the setting is off or the user is an administrator, which avoids a database hit when the outcome can't change.

I also need to check how IsGlobalParticipant handles an id that doesn't exist. The comment at the top has to be reworded to match.

A test should pin down that a manager saving a stored global participant with GLOBAL_SCOPE not Y is refused. An administrator must still be allowed. Add mode must keep working as before.